The units import job is hard to read because it spells out full namespaces everywhere. The converter interface, the school import DTO and the area-unit enum are written as Infrastructure.Converts… and Application.Shared.Dtos.Units.Imports… in the constructor, in SaveSchools and across the area-parsing branches. The long names bury the unit-matching logic. I want these references shortened to their plain type names so the file reads like the rest of the background jobs. Nothing about how imports behave should change: the same types must be used, areas must still come out in square metres, and schools must still be saved the same way.

The job keeps an IParser, the FireStationDbContext and a converter. The converter's field and constructor parameter are typed as Infrastructure.Converts.IConverter. SaveSchools takes a list of Application.Shared.Dtos.Units.Imports.School and passes typeof of that same type to GetOrAddCategory. The area parser tests the input string against each Infrastructure.Converts.Converter.AreaUnits member in order: km, ha, hu, mu, fen, then m. If the string holds only a number, it defaults to square metres. The result then goes through _converter.ConvertArea to square metres and is truncated to an int. The logic is fine. The trouble is that every enum mention carries the full namespace, so each branch is mostly noise. This tidy-up belongs with similar ones in the other Hangfire jobs, such as dropping an explicit type argument on string.Join and an explicit new Action wrapper around a lambda.

I plan to use the short names IConverter, School and Converter.AreaUnits. The alternative would be using-aliases, such as an alias for the AreaUnits enum. That adds a name readers have to map in their heads, and nothing else in the file does it. Plain names, resolved through ordinary using directives, are the simplest choice. I need to check that the file has usings for Infrastructure.Converts and Application.Shared.Dtos.Units.Imports, and add them if it does not. Otherwise the short names will not compile.

The real risk is ambiguity. A full namespace is often written because a short name clashes with something. The file is in BackGround.Hangfire.Jobs.Units and imports several namespaces. School may also exist as a persistence entity, IConverter may exist in some library namespace the file imports, and Converter may be another class in scope. If any of these clash, the compiler will say so, and I will then need an alias or must keep the qualification for that one name. The worse case is a silent clash: School resolving to a different type that happens to compile. That would change the category GetOrAddCategory builds from typeof(School). So I need to confirm that School resolves to the import DTO and not to an entity. I need the same check for IConverter, because dependency injection resolves the constructor parameter by that exact type.

Behaviour in the area parser must stay exactly the same. The branch order matters because "m" is a substring of "km" and "mu", as the existing comment says. I am only renaming references, not reordering or merging branches. Both comments about order and normalisation stay. The default-to-square-metres path and the fall-through error path stay as they are. The conversion target remains Converter.AreaUnits.m, so CoverArea and UseArea still hold square metres.

Nothing outside this file should need to change. The constructor's parameter types are the same types under shorter names, so the container registration for the job and the converter does not move. Callers of SaveSchools are private to the class and already pass the same list type. If I end up adding using directives, I will check that no other unqualified name in the file starts resolving differently because of them.

For tests, the main point is that the job builds and behaves the same as before. A test of the area parsing should cover the cases that depend on order: "km" or "k㎡" gives square kilometres converted to square metres, "mu" is not taken as metres, a bare number defaults to square metres, and a plain "㎡" value comes through unchanged. A test of the school import should confirm that the category is still found or created for the School import type, and that PeopleNum is still filled from the student count.